In the RPAuthData manager, the Russian Post links are built from a bare `Settings.Instance` reference. That name is ambiguous and may resolve to the wrong settings class, or fail to compile, depending on which namespaces are in scope. The "about token" and Otpravka links should use `OBVEVO.Common.Settings` explicitly.

Right now `OpenAboutToken` builds its link by appending "specification#/authorization-token" to `Settings.Instance.RussianPostSendingLink`. `OpenOtpravkaUrl` opens `Settings.Instance.RussianPostLink` as it is. Both pass the result to `Process.Start`. The bare `Settings` name depends on how imports and namespaces resolve. Across this project, other files are being changed the same way: `BankSearcher`, the background-task launcher, the work calendar, EFRSB loading, the debtor search form and the manager report form. That pattern suggests a second `Settings` type can collide with the one in `OBVEVO.Common`.

I could add a using alias or reorder imports instead. Fully qualifying each use is more local and can't be shadowed by later imports, and it matches the rest of the sweep. The string concatenation and the `Process.Start` calls stay exactly the same. A build of the project is the real check. A small test could confirm that the "about token" URL is still `RussianPostSendingLink` plus "specification#/authorization-token".